Code in the PQRSUtil Cat1 service and document code still writes types by fully qualified namespace, as in Neo.Core.ObjectContext, cyviRix.Framework.EventAggregator.EventAggregator and cyviRix.Prm.BusinessObject.VitalInfo. This is noisy and uneven across files. The goal is short type names everywhere, with no change in behaviour.

In this service class, LoadDocumentBatchPatient and SaveGeneratedDocument take their context parameter as Neo.Core.ObjectContext. The rest of the class and its siblings already use short type names. The same clutter appears in the formatter's VitalInfo construction, the event aggregator set-up and the ErrorMessage.FullErrorMessage call. I want to write ObjectContext on its own in both method signatures. Nothing in the method bodies changes. The DocumentBatchPatientFactory call and the intermediate XML assignment stay as they are.

Dropping a qualifier is only safe if the short name resolves to the same type. I need to check that a using directive for Neo.Core is present, or add it. I also need to make sure no other ObjectContext is in scope, for example an Entity Framework one. If another namespace exposes the same name, that could give an ambiguity error or, worse, silently bind to the wrong type. That concern is sharpest for EventAggregator, because the namespace and the type share the name, which is probably why global:: was written there. The build is the real test. The existing tests for document generation and saving should pass unchanged.